When a report that was fetched from a stored collection is edited and saved again, its member objects are not written anew. A renamed series keeps its old title in the stored collection. Any object that was stored before keeps its stale bytes. Saving a fetched report should persist every current member, edited and new alike, so reopening the collection shows what the user actually saved.

Today `Store` looks the item up in `Stored`. If the item already has an id, it returns that id at once and never calls `Serialize` again. That is right for deduplication within one pass. The problem comes when a report fetched from the collection is saved: the `PropertyChanged` handler reserializes the report into `_bins[id]`. Every existing child it reaches through `Store` is already in `Stored` from the fetch, so the child keeps its old bin. A new child gets written, but an edited existing one does not.

I don't want to drop the early return outright. That would rewrite shared objects many times within one save, and a cycle could recurse endlessly. So for the duration of that save I keep a set of objects already written. It is seeded with the report itself, because that report is written into its own bin. A held item is reserialized only the first time it is met. New items get a fresh id and are also marked as written. The set is cleared in a `finally` block, because the save can throw. In the test it does throw, since the collection then tries to write an unnamed file. Outside a save, `Store` behaves as before. The test should fetch a report, rename a child, add a new one, save, then reopen the serialized collection and check both titles.